In the phone-formatting branch, the local variables `Left` and `NewText` break the usual camelCase convention for locals. `Left` also reads like a direction or a method name when it really holds a prefix. Rename them so the code reads clearly and matches the project's naming, with no change in behaviour.

Right now, when both PhoneFormat.Text and FilterPhoneInitial.Text are non-empty, the code pulls the text between "{" and "}" out of PhoneFormat and stores it in a local called `Left`. It then splits FilterPhoneInitial on "Μ", puts that value in front of each piece with "Μ" appended, and collects the results in `NewText`. Finally it joins them with "˾˼˼" into `text`. The name `Left` hides the fact that the value is a prefix, and the PascalCase on both locals makes them look like members. I'll rename them to `prefix` and `newText`.

This is a pure rename inside one block. The GetBetween call, the split and join separators, the inner IsNullOrEmpty check and the output string all stay exactly as they are. Neither name leaves the block, so nothing else needs updating. Comparing the formatted output before and after should show no difference, and that is enough to confirm the behaviour is the same.